ToolImage cells across the UI set cellType with a bare literal 12 to mean an ordinary prop cell. The number says nothing about what it means. A typo or a later renumbering would quietly break tooltip and click behaviour. These spots should use a named cell type so the intent is readable and consistent everywhere.

In the loop task window, both the extra-item reward icons and the task-award icons assign `cellType = 12` after sizing the ToolImage. The same magic number shows up in many other windows and list cells: first charge, trade, NPC talk, treasure hunt, VIP gifts and more. Every one of them means "this is a prop cell". Nothing ties the literal to that meaning, so a reader has to go and look up what 12 is, and nothing stops someone from writing 11 or 13 by mistake.

I'll use `CellType.Cell_Prop` in every place instead of the raw value. Because `cellType` is currently assigned an int, I need to check how it is declared. If `CellType` holds int constants, assigning directly works. If it is an enum, the property type or a cast has to match. Either way, `Cell_Prop` must have the value 12 so behaviour stays exactly the same. A quick check is to open these windows and confirm that reward icons still show their tooltips and click handling as before.